In the panchanga predictions block of ProphetME1, the karanam lookup stores its result in a local called StrK. It sits beside the StrA accumulator and reads like another text fragment. In fact it holds the karanam number found in the TITHI table, which then forms the "Kar" key into GenPhalM. Please give it a name that says what it holds, so the two-step lookup reads clearly. The output must stay exactly as it is.

The code first reads a value from the TITHI table. The column is "KAR" + HoroM.Panchanga.Karanam + "No", matched by IdStr against "T" + HoroM.Panchanga.Thithi. It then joins "Kar" to that value to fetch the phal text from GenPhalM. The comment above explains the two steps, but the local StrK hides them. It looks like part of StrA, when it is really a number used as part of a key. I'll rename it to KaranamNo, which matches the "No" in the column name. I considered leaving the name alone and leaning on the comment, but that would leave the real meaning in prose only. Changing the type or parsing the value as an integer would be wrong, because it is only used in string concatenation.

This is a pure rename confined to one statement and the line that uses it. The SQL calls, their arguments and the order in which text is added to StrA all stay the same, so nothing at run time changes. I still need to check that no other local in that method scope is already called KaranamNo. The mobile project has a similar cleanup in its Papa list views, where itemss becomes papaRow, with the same goal. A useful regression check is to compare the generated prediction text for a fixed chart before and after, and confirm the karanam paragraph is identical.